DaltedorCustomPropertyCollection breaks when it is given an object that has an indexer, because the indexer is treated like an ordinary property. Types with indexers should be accepted, and the indexer should simply not appear as an editable property in the collection.

The constructor walks objType.GetProperties(), which returns public instance properties. That set includes indexers such as Item, not only plain properties. For each one it reads inherited attributes and builds a descriptor. The comment says a property that descriptors cannot find makes the constructor throw. An indexer probably has no matching entry in the TypeDescriptor property list, and it cannot be read without arguments anyway. So any object that exposes a this[...] member probably fails to load.

The simplest fix is to skip any PropertyInfo whose GetIndexParameters() returns a non-empty array, before attributes are gathered. I prefer this to catching the lookup failure, because a genuinely missing ordinary property should still throw as the comment promises. I will update the comment to say indexers are excluded. A test should build the collection from a type that has one indexer and a few normal properties. It should check that construction succeeds, that only the normal properties appear, and that they stay in reflection order.